The shared counter that menu builders use to record how deep an entry sits in the built command has a name that is hard to read: a stray capital letter makes it look like a typo, and the name doesn't say that it holds the level that entries built next will take. Anyone adding or reordering menu entries has to work out its meaning from how it's used. It should get a clear, consistently cased name that says what it holds, used the same way in every builder and in the comments that refer to it. Generated menus must behave exactly as they do now.

Right now this partition-management builder raises the shared global `globalSyntaxPositioN_` by one on entry. It stamps that raised value as `SyntaxPosition` on every sibling: Launch, Add NC replica, Connections, Create NC, through to Quit. It then calls nested builders such as `InitializeNTDSUtilityDomainMgmtAddNCReplicaData` and `InitializeNTDSUtilityConfigSettingsConnectionsData`, which read the same global as their base. Finally it lowers the global by one before returning `PartitionManagementCollection`. The DS Behavior builder follows the same pattern. The RepAdmin builders copy the global into a local `j` and derive each parameter's position from it.

Nothing is functionally wrong. The problem is the name. The capital N before the trailing underscore reads like a slip, and "SyntaxPosition" alone suggests a fixed location, not "the level that entries built from here on will occupy." That distinction matters. The value is raised before any entry is created and lowered after the last one, and the RepAdmin comments do arithmetic on it (item k lands at the base plus k plus 1). I want the name to carry that meaning, so I'm going with `globalNextSyntaxPosition_`.

There is a bigger option the code itself suggests. The level could be passed as a parameter into each builder rather than kept as mutable shared state, and then nested builders couldn't disturb one another. But that means changing the signature of every `Initialize...Data` function and every call site across the project, which goes well beyond a naming fix. A property wrapper around the field would add indirection without making anything clearer. A plain rename keeps every increment, assignment and decrement identical, so the built trees stay the same.

Visual Basic matches identifiers without regard to case. That doesn't help here, because the new name differs in more than case. Any reference I miss will fail to compile once the declaration is renamed, and that gives me a full inventory. The declaration itself, wherever it lives, has to change along with every builder that reads or writes it. Comments need the same care, because the compiler won't flag them. The RepAdmin query-sites and queue builders explain their position arithmetic in terms of the global's name. If those comments kept the old name, they would point readers at something that no longer exists. I'll search the whole project for the old spelling, in code and comments, before calling it done.

The shared files also show `InputControlTypeStruct` being replaced by `InputControlTypeEnum`. One of them changes the home-server input in the query-sites builder from `IpDns` to `TextBox`, which is a behavioral difference rather than a pure rename. That needs a deliberate look so it isn't slipped in unnoticed. It doesn't touch this partition-management file, which references neither type.

A test should pin down the behavior the rename must preserve. After this builder returns, the global should equal its value before the call. Every top-level entry in the returned collection should share one `SyntaxPosition`, equal to that entry value plus one. Entries in nested submenus should sit one level deeper. For the RepAdmin builders, a parameter at index k should still land at the base plus k plus 1. Comparing a full tree dump from before and after the rename would catch any accidental change in ordering or depth.